In AddStatusFilter, the status list returned by GetStatus sits in a local named tmp. The name says nothing about what it holds, and the in/eq branching is harder to follow because of it. The variable should get a clear name, and the filter behaviour must stay exactly the same.

AddStatusFilter calls GetStatus(status) and stores the result in tmp. If the list has more than one entry, it adds an "in" condition on resource_container.status through AddInParams. If it has exactly one, it adds an "eq" condition with the first element through AddParam. A null list, which the comment ties to ALL, fails both null-conditional comparisons and adds nothing. Because the local is called tmp, a reader has to go back to the call to learn that it holds statuses. Renaming it to statuses makes each branch read as intended. This is the same kind of cleanup as meta becoming requester and str2 becoming next nearby.

I am renaming only. The null-conditional checks, the Count comparisons, the field name and the "eq" operator all stay as they are, so there is nothing new to test. Existing tests, if there are any, should still show the three cases: an "in" filter for several statuses, an "eq" filter for one, and no filter for a null list.